The armory currently offers only a pistol, its ammo and a pipe. We want a flare gun and its flares defined as items, so the armory can put them on the floor beside the shotgun. A flare that strikes an enemy should stick to it and burn it. This gives players a second ranged option with different behaviour, and it lets tests exercise the burning effect.

Today the item asset setup defines three weapons (Pistol, Shotgun, Knife) and a fixed set of consumables and key items. The armory builder needs a flare gun and flares to place, so both have to exist as static fields and be built in the same setup routine as the others, before it returns true. I'm building them the way the other assets are built: Item<WeaponObject> under Cat.RangeWeapon with the weapon type set to Flare, tier B, a one-round magazine, damage 15 and attack speed 1. The model and animation indices are set together to 5. I'm assuming slot 5 is an actual flare-gun model and animation set, and that still needs checking. Flares are an ammo consumable of the Flare type, capped at 6 and not usable on their own. They only feed the gun.

The low direct damage is deliberate. Most of the harm should come from the attached flare burning the enemy. Elsewhere an enemy's HasFlare state gets reported as "burning with a flare", so the weapon needs the Flare type for the projectile path to pick that up. The rest sits in other files: room placement, the enemy view text and the quick-slot refresh. A test should fire a flare at the armory ghoul and then pin two things: the screen shows it burning, and its health falls by more than 30 over roughly the next second.